The docket's view-on-request status is stored as free text, so code compares it against inconsistent strings. CompleteViewOnRequest writes "Complete", but the icon logic looks for "C", so finished requests still show as submitted. The status should be a numeric value, so that served dockets show the complete icon and the Dockets tab tools follow that status.

Today VORStatus is an nvarchar string property. The docket icon code treats any non-empty value with documents as a recorded document. It picks RecordedDocumentComplete only when the value equals "C", ignoring case. Meanwhile CompleteViewOnRequest sets the value to "Complete", which never matches, so a completed request keeps the submitted icon. I could just fix the string literal, but string statuses invite this drift. So I'm making the column an int, backed by the eVORStatus enum, and reading it with CIntFromObj. The icon branch becomes VORStatus > 0 with documents, and the complete icon is chosen when the value is VORSERVED. CompleteViewOnRequest's guard also has to change, to check for 0 instead of an empty string.

Existing string data in the column probably needs a conversion, and I still need to check that. Any other code that compares VORStatus to strings, such as the docket tool menus, has to move to the enum too. A test should pin down that the Reset VOR button is available only for the docket marked VORSUBMITTED and not for a docket with no status.